A model's info object today holds a property set that can only be read, and it has no place for the initial values at all. When a project file is read, each element needs its properties and its initial state filled from the model defaults with the XML values laid over them. These must be stored on the model info so that elements can be built and started from the project file.

Right now the model info class keeps `m_csPropertyInfo`, and `GetPropertyInfo` returns it. There is no setter, so the field can only be filled in at construction. The project reader builds a `McModelInfo` from the library ID, kind and name, passing null for the other two arguments. Only after that does it work out the property set, which is the factory default with the XML `<Property>` overrides applied, and the initial set from `<Initial>`. So I need a setter for the properties, plus a new `m_csInitialInfo` field of type `McPropertyInfoRoot` with a getter and a setter.

I am keeping the initial info separate and not folding it into the property set. That is because elements take initial data through their own path, `PresetInitializeData`, and Memorize/Remember probably reset to it. Both fields may legitimately be null if the factory has no default, so callers should still be checked for null handling. A test should read a small project and check that the overridden values, and the defaults that were not overridden, both come back from `GetPropertyInfo` and `GetInitialInfo`.